The panel test for communication errors does not really check that an unreadable register file raises an error. It deletes the file first, so the error always comes from the missing file. The later wait on the unreadable file is already true when it starts, so it proves nothing. The test should show that each failure, unreadable and missing, raises its own error, and that recovery counts exactly one reconnect.

Right now the test starts the panel, deletes Controller1.registers and waits for SystemTagCommunicationErrors to reach 1. It then writes "40002=x" and waits for ComErrorCounter to equal errors + 1. That counter was already errors + 1 from the delete, so the wait returns at once and never tests the unreadable file. Adding a delay would not help, because a wait on a condition that already holds cannot see anything. The fix is to reorder the steps. I write the unreadable file straight after Start, while the link is healthy. Then the flag going to 1 and the counter reaching errors + 1 can only come from the bad contents.

Next I write valid registers and wait for the reconnect. ComReconnectCounter should then be reconnects + 1. After that I delete the file and wait for the error flag again. The test should pin ComErrorCounter at errors + 2, showing the missing file counts as a separate error. It should also show ComReconnectCounter still at reconnects + 1. All of this depends on Start leaving a freshly polled, error-free state. So Start is also changing to wait for a poll that reads a value new to each start, not a fixed one that an earlier test could have left behind.